The signing-cycle data access class builds its SQL and reads its rows using column-name constants from a shared module in the data layer namespace. Some are written bare, others fully qualified. Those shared names say nothing about which book they belong to. The process-book lookups also borrow generic "nombre"/"titulo" constants for another book's columns. We are adding data access for signer groups, signer users and signature history, and they name their columns through their own entity types. The cycle class should follow that same convention, with no change to the SQL it produces.

Right now the cycle DAL takes four of its own table's column names from module-level constants: FIELD_ID, FIELD_CLAVE, FIELD_BOOKID and FIELD_DESCRIPCION. In GetEntityObject(Row), Insert, Update and the Id/Clave select list they are referenced bare. In the queries by key, Id, Delete and BookId they are fully qualified through LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer. The two queries that read the process book's header table, ProcessBookName, use FIELD_NOMBRE and FIELD_TITULO, which are reached through an eBOOK namespace spelled differently. Nothing in these names ties a column to the entity or book it belongs to.

The new DALs for signer groups, signer users and signature history all read and write columns through a nested field-name holder on their Info class, such as CLS_GruposFirmantesInfo.FieldName.Id. I want the cycle DAL to match. Column knowledge for iCiclo should live on CLS_CicloDeFirmasInfo. Columns of the process book should come from the procedures entity, CLS_ProceduresDbInfo, through its DataBaseFieldNames.Name and Description. That is better than one shared grab bag that every book leans on. I considered keeping the shared constants and only cleaning up the mixed qualification. That still leaves the process queries saying "titulo" for what is really the procedure's description column. It also leaves the cycle class looking different from every neighbour I am adding.

The change itself is mechanical: swap every FIELD_* reference for the entity-owned name. The literal column strings this class already uses, such as "NOMBRE", "TIPODECICLO" and "PERMITIRCANCELAR", stay literals. The queries keep their shape. Escaping the key in the Clave lookup by doubling single quotes stays as it is. The Id, Delete and BookId queries still format an integer straight into the text. The Id/Clave/Nombre list is still ordered by the Clave column, and the first process-book list is still ordered by the second selected column, while the other process-book select has no ORDER BY.

The main risk is in the values. Each new name must resolve to exactly the same column string the old constant held. If it doesn't, every query, every row read and every Insert/Update parameter silently points at a different column. I need to compare the values of CLS_CicloDeFirmasInfo.FieldName and CLS_ProceduresDbInfo.DataBaseFieldNames against FIELD_ID, FIELD_CLAVE, FIELD_BOOKID, FIELD_DESCRIPCION, FIELD_NOMBRE and FIELD_TITULO. In particular, the procedures Description column must really be the one FIELD_TITULO named. The third selected column in both process queries depends on this. The process queries also use the cycle's Id name against the process table, so that name has to match the process table's key column too.

Beyond this file, I need to confirm that the cycle entity has a field-name holder exposing Id, Clave, BookId and Descripcion. If not, I need to add one. The shared FIELD_* constants probably have other users across the data layer, so I should not remove them until a search shows nothing else depends on them. Callers of this DAL should not notice anything, because no public signature changes.

A test should pin down the SQL text each method produces before and after the swap, for a fixed table name. That covers the select by Clave (including a key containing a quote, which must come out doubled), by Id, by BookId, the Delete, the Id/Clave/Nombre list and both process-book selects. A second test should feed a DataRow with the expected column names through GetEntityObject(Row) and check that Id, Clave, BookId and Descripcion are populated and trimmed. A third should check that the field lists built for Insert and Update carry the same column names and field types as before, with Id present only in Update.